The graphics-level selection on the launcher's settings screen is written as a conditional with an assignment nested inside one of its branches. A comment has to explain that the default gets set twice. The line should read plainly, with one assignment and the same choice of the saved value or the default.

Right now, when the registry has no "GraphicLevel" value, the else-branch of the conditional assigns Properties.Settings.Default.GraphicsLevelDefault to GraphicLevelsBox.SelectedItem. That assignment's value then flows out and the outer statement assigns it again. The result is correct, but a reader has to stop and work out the double write, which is why the comment sits above it. The neighbouring TunnelTypesBox line already uses the plain form: pick the registry value if it is non-null, otherwise pick the default, and assign once.

I'll make the graphics line match that form and drop the comment, since nothing is left to explain. When the registry value is null the default is still selected, and a present value is still used as-is, so behaviour should not change. A test should check both cases. With "GraphicLevel" missing, the box shows GraphicsLevelDefault. With it set, the box shows the stored text.